The edit-info panel's method that posts the new user name is named `SendMessage`. That name hides Unity's built-in `Component.SendMessage` and says nothing about what the method does. It should get a name that states its purpose, with saving the name working exactly as before.

`EditInfoUI` derives from `MonoBehaviour` and declares a public `SendMessage(string jsonstr)` that builds a `WWWForm` to save the user name. The save button's click listener calls it with the JSON built from `Token` and `InputField.text`. The inherited `Component.SendMessage(string)` has the same signature, so this declaration hides it. The compiler probably warns about the hiding. A reader or caller who expects Unity's message dispatch would instead trigger a name save. Renaming to `SaveUserName` matches the existing summary comment ("保存用户名") and removes the clash. Adding `new` would silence the warning but keep the confusing overlap, so I'm not doing that.

The method body stays untouched; only the declaration and the one call in the button listener change. I still need to search the project for other direct callers of `EditInfoUI.SendMessage`. I also need to look for any string-based invocation by that method name, because a rename would silently break those. A check should confirm that pressing the save button still posts the same form as before.